On the email confirmation page, opening a link with an invalid or expired token crashes the page instead of showing the confirmation error. A user should see the normal "could not confirm" error state so they understand the link did not work.

The ConfirmEmail component sets `_confirming` and then checks the boolean from `Client.ConfirmEmail(Token)`, setting `_error` when it is false. The service client's Post returns true only on success. A non-2xx response, which is how the service rejects a bad token, throws WelrodexException with the server's message. So the false branch probably never runs for a rejected token, and the exception escapes the lifecycle method and breaks rendering.

I will catch WelrodexException around the call, treat it as "not confirmed", and keep the existing `_error` path. I won't catch Exception broadly, so an empty JSON body or a network failure still surfaces instead of posing as a bad token. Changing Post to return false would affect every caller. Other pages that branch on Post's bool probably need the same look. A test should pin down that an error status from the confirm endpoint leaves the component in its error state without throwing.